On the meta tag generator form, the "Copy to Clipboard", "Save to File" and "Open Notepad" buttons and File menu items do nothing when clicked. Once tags are generated, a user has no way to get them out of the form except by selecting the text and copying it by hand. All three actions should work from both the buttons and the menu. Copy should put the generated tags on the clipboard. Save should let the user pick a file, write the tags to it and remember that path. Open Notepad should show the tags in Notepad.

Right now Form3 builds the three buttons, _Button1 to _Button3, and the matching File menu items, but nothing handles their clicks. Only "Clear Form" has a handler. The generated tags are in _TextBox1, so each action only needs that text. I'll add three handlers and attach each one to its button and its menu item. CopyToClipboard_Click calls Clipboard.SetText. OpenNotepad_Click sets VarTempFolder to the temp path, writes MetaTags.txt there and starts notepad with the path in quotes.

For saving, I'll keep the dialog separate from the file write. SaveToFile_Click seeds _SaveFileDialog1 with VarSavedPath, shows it, and on OK calls a private SaveTags(path). SaveTags writes the text and stores the path in VarSavedPath. The split lets a test save without showing a modal dialog. Writing inline in the handler would look simpler, but it can't be tested.

The tests follow the existing pattern. They fill _TextBox6 with "Home" and press _Button4 to generate the tags. Then they check three things: the clipboard holds the title tag followed by CRLF, SaveTags writes the same text to a temp file and updates VarSavedPath, and pressing _Button3 leaves the same text in MetaTags.txt under the temp path. The clipboard test probably needs an STA thread, so I should check how the runner is set up. The Notepad test will also start a real Notepad process. I can live with that for now.